Decimal fields such as ExecutedPrice and Limit are written with the wrong scale when their precision is at least 1. The value is multiplied by the precision number itself, not by a power of ten. So the integer on the wire is not the fixed-point value a reader expects. Prices must round-trip exactly, and every serializer in the trade contracts should scale the same way.

When `ExecutedPrice_precision` or `Limit_precision` casts to 1 or more, the code writes `(long)(value * (int)precision ± 0.5)`. A precision of 3 therefore scales by 3, not 1000, and the stored long is meaningless. A comment elsewhere already describes the intended result: 12.345 becomes 1235, which is scaling by a power of ten with rounding half away from zero. I'll compute the scale as `Math.Pow(10, Math.Max(0, TypeCode - 12))`. I'm tying it to the TypeCode because that code is OR'd into the tag (3776 and 3808 here), and the comment says readers use it to tell the encodings apart. Writer and reader then probably agree on the scale. The `Math.Max` clamp keeps low TypeCodes at a factor of 1 instead of a fraction. The ±0.5 rounding and the raw-double branch for precision below 1 stay the same.

The same fix has to go into the sibling serializers for ExecutedPrice, Limit, MarketVWAP, MaxParticipation, LimitThreshold and the StopLoss/TakeProfit fields. One of them uses an offset of 11, not 12, even though its tags (0xec0 and 0xee0) are the same 3776 and 3808 used here. I still need to check that each reader divides by the matching power. Tests should pin positive and negative values that round-trip, e.g. 12.345 → 1235 and -12.345 → -1235, plus a TypeCode at or below 12 and the precision-below-1 path.